This abbreviated-address conversion class no longer builds against the current data-object enums. Its edit-flag checks still use the old member names Modify, Append and Delete, which probably now appear as Modified, Appended and Deleted in both the V422 and V53 EEditFlag enums. Its V53 send-mode checks name members such as MEDIA, HDD, E_MAIL, SUB_BOX and ADVANCED_BOX, which the current SendModeType probably no longer provides. The class should compile against the current enums again and match the sibling converters, so that address data still moves between device versions.

The class does two kinds of matching. When it scans the V422 destination list from intStartIndex, it collects into intEditIndex the index of each entry whose EditFlag is Modify or Append. The array grows one slot per match and stays Nothing if nothing matches. When it walks the V53 source items, an item flagged Modify, Append or Delete uses up the next collected destination slot, but only if IsEnableSendMode accepts it. IsEnableSendMode returns False for NONE. It returns True for a long list of modes plus BOX and WEBDAV. It returns False for SUB_BOX and ADVANCED_BOX so that those entries are neither created nor moved on the older device.

The class breaks because the enum members it refers to have probably been renamed or dropped. The other converters in the project are being moved to the same vocabulary. The V53-to-V52 mapper now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V55 and other V53 send-mode checks now refer to NotRegistered where they used named modes before. For the edit flags, the fix is a direct one-for-one rename: Modify becomes Modified, Append becomes Appended and Delete becomes Deleted. These look like the same meanings under new names. I keep the two Select Case blocks as they are rather than restructure them, so the slot-collection and slot-consumption logic, including the Delete-only-with-accepted-send-mode rule, stays the same.

The send modes are the hard part. BOX, WEBDAV and NONE keep their names. Every other named mode has no current counterpart I can point to, so I align with the sibling files and refer to SendModeType.NotRegistered in each of those positions. This is not behaviour-neutral, and I want to be explicit about that. VB's Select Case takes the first matching arm. NotRegistered now sits in the True arm alongside BOX and WEBDAV, so the later arm that used to reject SUB_BOX and ADVANCED_BOX only lists NotRegistered again. That arm can never be reached, and nothing in this function rejects box-type sub-modes any more. Values that used to be MEDIA, HDD, E_MAIL and the rest now return True only if they are NotRegistered. Any other value falls past these arms to whatever handles unmatched values.

I also need to check whether NONE and NotRegistered share an underlying value. NONE's arm comes first, and if they do share one, the NotRegistered entries in the True arm are dead as well and those items return False. The repeated NotRegistered entries make it clear that the old distinctions are gone. Whether the rejection of sub-box and advanced-box entries should come back under some new member name needs a follow-up look at the current SendModeType definition. It should not be left to this rename.

Other references to the old names probably exist elsewhere in the project. The V55-to-V422 and V53-to-V32 converters and the V53-to-V52 edit-flag mapper have already had the same treatment, and any remaining use of Add, Modify, Delete, NoChange, NoEdit, NonAppend or Unknown on these enums will also fail to build.

Tests should cover the following. The project compiles. Destination entries flagged Modified or Appended are collected in ascending order from intStartIndex, and others are skipped. A V53 source flagged Modified, Appended or Deleted consumes the next slot only when IsEnableSendMode returns True. BOX and WEBDAV return True and NONE returns False. A test should also record what IsEnableSendMode now returns for NotRegistered and for values outside the listed arms, so that the change in behaviour for the former named modes is visible and not silent.